The device tree's offline devices view ends up showing whichever folder the refresh loop visits last, not the offline folder's devices. Separately, a device's modified marker is computed from the event's project element rather than the device itself. Both should reflect the correct device data.

In the folder refresh loop, every folder updates its elements, sorts, and then assigns its Children to OfflineFrameFacade.OfflineDevicesCollectionView. The existing comment admits the view just holds the last folder's children. That is only right if the offline folder happens to come last. There is an offlineFolder reference in this method already, so I will assign the view only when the folder is that one. I keep the update and sort for every folder. If offlineFolder is null or not in the loop, the view is simply left as it was. That is probably acceptable, but the caller's assumptions still need a look.

In the modified-state handler, the element is found with FindElement(Elements, device), yet IsModified asks ProjectManager about e.ProjectElement. When the event's element is a child, or is otherwise not the device, the flag is wrong. I will pass device instead. Tests should cover two things. The offline view must equal the offline folder's children no matter what order the folders come in. The device flag must follow IsModified(device, true).